The document DAL tests in the "Db" collection don't take the shared database fixture the way the newer test classes do. The back-order test also never checks that a saved back number is seen as a duplicate. Bring this class in line and cover that check, so that duplicate detection on saved documents is actually tested.

The class DalDocumentTests sits in the "Db" collection, but it does not declare the database fixture per class. The new test classes (SettingsMailTests, MainMenuTest, SettingsNewsTests) each implement IClassFixture(Of DbFixture). I'll make this class do the same so that it gets the fixture the same way they do. That is one Implements line. I don't need a constructor that takes the fixture, because the class reaches the database through shared helpers like Scalar and NewRow. I still need to confirm that DbFixture can be built more than once, and that building it again is harmless.

In the QBF560 back-order test, the row DAL560A01 is saved through dal.AddData. The test then asserts that AddBackNo gives DAL560A02. It never asks CheckDuplicate about that saved number. I'll add an assertion on CheckDuplicate("DAL560A01") right after the save, before the AddBackNo check. It expects False. That seems to mean CheckDuplicate returns False when the number is already taken, which is the reverse of what its name suggests. I need to confirm that reading in the DAL before I rely on it.